The JSON chunker that splits the incoming byte stream into packets has no test showing that braces inside string values, including after escaped quotes, are ignored. Packets must end only at the outermost closing brace, so a string containing "}{" or \" cannot cut a message early or merge two messages.

JSONChunker is fed one byte at a time through feed and raises OnChunk with each complete packet. Judging by the expected output, packets look separated by a NUL byte, and the separator is not part of the chunk passed on. What matters is that a packet ends at its outermost closing brace. That means tracking nesting depth and ignoring braces inside string literals, and an escaped quote must not end the string. I still need to check that the chunker really handles all three cases and does not just count raw braces.

The test feeds the UTF-8 bytes of two objects. The first has a string value with "}{" and an escaped quote in it. The second has a nested object. I assert on the exact list of chunks, in order. That pins down string handling, escape handling and depth tracking together, plus the separator being dropped. I need the System.Text import for Encoding.